The service implementation files for listings (Listados) have piled up using directives that nothing in them refers to anymore. Among them are Unity container references, unit-of-work types, responses, and many specification and DTO namespaces. They add noise, hide the files' real dependencies, and keep references alive that make later cleanup harder. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

Right now this listing service file opens with a long block of using directives. Probably only a few of them serve the code: the base DTOs, dependency and scope infrastructure, the Clientes and Nominas entities, the Listados and Nominas DTOs, the Listados service interfaces, and the System namespaces. The rest look like leftovers from code that has since moved or been deleted. Examples are the ContratoTrabajo DTOs and specifications, GestionCaja, Trabajador, the Uow and Domain.Services namespaces, Unity lifetime managers, Utils, and Microsoft.Practices.Unity. The sibling Listados files have the same problem, so I'm trimming them together rather than one at a time. That keeps the folder consistent.

I'll do this by compiling after each pruning rather than trusting a guess. A directive that only feeds an extension method or an attribute can look unused and still be needed. Removing it would then change overload resolution or break the build. Aliases such as IRepositoryEmpresa in a sibling file need the same care: I remove them only if no identifier uses them. I'm not reordering or reformatting the remaining directives, so the change stays easy to review. There is no new behaviour to test. The check is that the solution builds with no new errors and that the existing listing tests still pass unchanged. Dropping the Unity imports from these files could also let a project reference go later, but that still needs a look project-wide.